When a franchise load creates a new product, the integration test does not check the product's tax message code (CM). That code should come from the product's NCM through the franchise relationship data. Without a check, a regression in that mapping would go unnoticed.

The test runs a franchise load and then queries the database. It checks that the product appears in PRODUTOCAD by MODELO, that there are four ITEMFILEST rows, and that the promotion row exists. It also checks the updated price on product 1951 and that the supplier PESSOA was created. None of these assertions look at the CM column of the new product. That column should be filled from the NCM's tax message code through FranquiaService, with the mapping coming from RELACIONAMENTOFRANQUIA in the seed. So a broken lookup would still pass.

I'm adding one assertion next to the other PRODUTOCAD checks. It reads CM by CODPRO using the existing Consultar helper and expects "M9". Before relying on that value, I still need to confirm that the seed's RELACIONAMENTOFRANQUIA actually maps the product's NCM to M9. The comparison is against a string, so Consultar has to return the column as a string and not some other type.